When the seed objects for a clipboard request span more than one body, the collected face ids should end up empty. Today they are cleared, but seeds handled later can still add ids after the clear. The request then works on a partial, wrong face set. Once a second body is detected, no more ids should be collected.

The method walks mSeedObjects with an outer foreach and, inside it, loops over faces, collecting TagIdType entries into faceIds against a single FreewayBody. When a face turns out to belong to a different body, the else branch clears faceIds and breaks. The existing comment already admits the flaw: that break only leaves the inner face loop. The outer loop then moves on to the next seed and may append ids again. So "mixed bodies means no faces" does not hold when the mismatch appears on anything but the last seed.

I want to stop the outer loop at that point too. A local flag set next to the clear, then checked after the inner loop to break out of the seed loop, is the smallest way to do that. Returning early is the alternative, but I'd first need to check what runs after the loop, since it probably still needs to run with an empty list. The outdated comment must be updated. A test should use three or more seeds where the second comes from another body and the third from the first body, and check that faceIds ends up empty.